In the beam main-bar curve builder, two local variables have names that mislead anyone reading the geometry code. The vector used to push the bar curve up or down is called `height`, while the beam's scalar `_height` is used in the same statements. The end-offset value for the chosen bar end is called `overhangStart`, even when it holds the end offset. I want these locals renamed so the names match what they hold, with no change in behaviour. This matters because the offset and cover logic already has many branches and is hard to review.

In the method that builds the main curve, the code starts with `curve = GetMainOriginalCurve()`, `offsetDir = _facingDirect` and a second local, `height = _normal`. That second local is a direction vector. It keeps `_normal` for the top-cover, top-stirrup and centre positions. It is flipped to `_normal.Negate()` for the bottom positions. For the seat positions it is also flipped, but only when `_beamType` is LRight, LLeft or TInvertSym. Each branch then calls `OffsetCurveByDirection(height, dy)`, where `dy` comes from `_height / 2`, is zero for the centre, or is `_height / 2 - _flangeHeight` for the seat. So the word height stands for a vector in one argument and for a length inside the other. That is the confusion I want to remove.

The second method has the same kind of problem. `overhangStart` is set from `side == CurvePartName.Start ? _startOffset : _endOffset`, so it holds the end offset whenever the end side is being built. It is then only tested with `>= 0`, together with the `_C1.IsZero()` checks, to choose between the probing branches. The name suggests it belongs to the start and that it is always a protrusion. Neither is true: it is the offset of whichever bar end is being worked on, and its sign is what picks the branch.

I am going to rename the vector to `offsetNormal` and the scalar to `barEndOffset`. I thought about removing the mutable vector and passing `_normal` or `_normal.Negate()` straight into each call. That would spread the LRight, LLeft and TInvertSym rule into the call itself and change how the branches are laid out. I also thought about splitting the end-offset logic into separate start and end paths, but that duplicates a long method for no gain. A straight rename keeps the control flow exactly as it is, so review is only a matter of checking names. Some of the sibling beam files get the same treatment in this pass, for example `diagLine` to `axisLine` and `isAddLastSegments` to `barsOnNormalSide`, so this file fits that cleanup.

The main risk is missing a use of either local. Part of the first method, between the declaration and the vertical-offset branches, handles horizontal offsets with `offsetDir` and `dx`. I need to check that it does not also read `height`. The compiler will flag any leftover reference, because the old name will no longer exist. I also need to make sure the new names do not clash with fields or other locals. I expect `offsetNormal` and `barEndOffset` to be free, but that still needs a look.

Nothing outside these two methods should need to change, because both are locals. The `_height` field, `_normal`, `_startOffset` and `_endOffset` all keep their names and meanings. Every comparison stays exactly as written, including the `>= 0` tests and the beam-type condition on the seat flip.

Because behaviour must not change, the useful tests compare output before and after for a range of cases. They should cover each `VerticalPosition` value, including the seat cases for L and inverted-T sections, where the offset goes down. They should also cover both `CurvePartName.Start` and End with positive, zero and negative offsets. Zero is worth a case of its own because it takes the `>= 0` branch. Each case should run with `_L2` and `_C1` both zero and non-zero. The resulting curves and points should match to tolerance.